The generated regex helpers in the CV converters are still called MyRegex and MyRegex1, the default names. From a call site you can't tell what a pattern matches without jumping to its attribute. Please give them descriptive names in both the LinkedIn and Europass converters, so the normalization and date-parsing code reads clearly. Behaviour must stay exactly the same.

In LinkedinCVConverter, the key normalization strips everything that matches MyRegex, which is the class "[^0-9A-Za-z]", and then lowercases the result. TryParseDate uses MyRegex1, "^\s*(\d{4})\s*$", to accept a bare four-digit year before it falls back to culture-based parsing. EuropassConverter has its own MyRegex for "YYYY", "YYYY-MM" and "YYYY-MM-DD". Two different patterns share the name MyRegex, and MyRegex1 says nothing about what it does. I'll name them for what they match: NonAlphanumericRegex, YearOnlyRegex, and IsoDateRegex on the Europass side. I'm keeping the GeneratedRegex attributes and their patterns unchanged, because this is only a naming fix.

Each method is a partial declaration with a matching implementation part elsewhere in LinkedinCVConverter and EuropassConverter, and that part calls GeneratedRegexAttribute.Get with nameof. Both halves have to be renamed together or the partials won't pair up. Because of nameof, the lookup key follows the new name automatically. The methods are private, so nothing outside each class can break, but the build should still be checked for other references. I'm adding no new tests, since behaviour shouldn't change. Existing tests for key normalization, for a bare "2018" parsing as 1 January, and for ISO date shapes should still pass.